In the PLY export options dialog, the checkbox labelled "Always use these settings and don't show this dialog again" is exposed as `CheckShowDialog`, and the constructor parameter feeding it is `bShowDialog`. When checked, it means the dialog will *not* show, and it is stored under the `DoNotShowDialog` setting. So the name says the opposite of what the box does, which makes the export code easy to misread or to "fix" with a wrong inversion. The field and parameter names should match the setting's actual meaning, with no change in behaviour for users.

Right now `ExportPlyDialog` declares five public readonly checkboxes, and the last is `CheckShowDialog`. It is built from the constructor argument `bShowDialog` and placed in its own panel under the export options. Its text says to always use these settings and not show the dialog again. The export path reads `dlg.CheckShowDialog.Checked ?? false` in two places. First it compares that value with `Settings.GetBool("DoNotShowDialog", false)` to decide whether to show `ExportPlyDisableDialogDialog`. Then it writes the value back with `Settings.SetBool("DoNotShowDialog", ...)`. A checked box therefore means "do not show", but every identifier on the dialog side says "show".

This is a naming problem, not a logic one. The stored flag, the label and the comparison all agree with each other; only the field and parameter names disagree. I could flip the semantics instead, storing a "show" flag and negating at the boundaries. But that touches a persisted setting key and adds negations in several places, each a chance for a real bug. Renaming the field to `CheckDoNotShowDialog` and the parameter to `bDoNotShowDialog` keeps the settings key, the localized string index 11 and the panel layout exactly as they are, and just makes the names read correctly.

Since the dialog is a nested class and the field is public, I'll update every reference inside the class: the declaration, the construction, the assignment of the initial checked state, and the `MakePanel` call. In the export command I'll update both the change-detection comparison and the final `SetBool`. The ordering comment there says the notice check must run before the settings are overwritten. That ordering doesn't change. Whoever constructs `ExportPlyDialog` passes arguments by position, so renaming the parameter doesn't break them. Still, I should probably check the call site to confirm that the last argument is the `DoNotShowDialog` setting and not an inverted value. If any call uses named arguments with `bShowDialog`, it would need updating too. A project-wide search for `CheckShowDialog` should come back empty afterwards.

Behaviour should be identical, so a test would pin down the existing contract. Construct the dialog with the last argument true and the box should start checked. Toggle it relative to the stored `DoNotShowDialog` value and the disable-notice dialog should appear once. Leave it unchanged and no notice should appear. In every case the saved setting should equal the box's checked state, with a null state treated as false.